Every Support screen shares one coarse screen id and one coarse task id. The screen id is grouped by area, such as Vaccination, Other or DocumentManagement, and the task id is just Support. So the Vaccination Log Master page cannot get its own title, its own create and delete rights, or audit entries that point to it alone. Each screen should resolve its title, check its permissions and log its audits under its own entry, so that rights and audit trails can be managed page by page.

Right now the Vaccination Log Master page model passes SupportScreenId.Vaccination to SetScreenTitle and to the delete audit call in CreateAuditActivityLog. Its GetPermission checks both Create and Delete against TaskId.Support. Every vaccination page therefore gets the same title lookup, and any user with Support rights gets create and delete here. The fix is to address the screen by name: SupportScreenId.Vaccination.VaccinationLogMaster for the title and the audit, and TaskId.Support.VaccinationLogMaster for both permission checks. The sibling pages get the same treatment: VaccineTypeMaster, HealthCounselling, PolicyMaster, VersionUpdateLog and the import page in this namespace. That only compiles if the BaseFrameworkBE definitions gain nested per-screen members, and those definitions still need a look. So do the database rows that SetScreenTitle reads and that the permission store checks.

I am not adding a new parameter or a lookup by name, because the other pages all use the same typed-constant pattern and I want to keep it. Some siblings call permission kinds that look stale, such as Insert, New and Edit. I am aligning those to Create and Update at the same time, and I need to confirm those members exist on PermissionType. One case to watch is any user whose rights were granted only on the coarse Support task, since they may lose access. A test should pin down three things: the title resolved for this page, Create and Delete being checked against the page's own task id, and the delete audit being recorded with the page's own screen id.